Company management needs to show each data folder's description and type, and to change them, for any folder in the installation's company list, not just the open one. Today the company information can only be saved from the typed info object. Reading and writing the raw company-information row for an arbitrary folder needs to be possible.

SaveCompanyInfo currently casts the ICompanyInfo to CompanyInfo, takes its Row, and builds the CTLCompanyInfo_UPDATE call from that row's columns in one method. The new company management service walks every folder in the company list. For each one it needs DFDESC and DFTYPE, and it also has to write a new description. Building a full CompanyInfo object for each folder is heavier than it needs to be, and the service probably has only a row anyway. So I split the update into an internal SaveRow(DataRow). SaveCompanyInfo then just passes its Row through, and its behaviour stays the same.

I also add an internal GetRow. It runs the CTLCompanyInfo procedure on this instance's connection and calls AcceptChanges, so that later edits show up as modifications. It returns null when the table is empty. The caller has to handle that null, and the service does: it falls back to the folder's name and type 0. A test should pin down the name fallback when DFDESC is blank, and that an updated description can be read back.